Copying and pasting S&C sessions on the calendar behaves wrongly. When copying, whether the user may edit is decided from the calendar item's type rather than the session's own entity type. When pasting an unbatched session, its batch id comes from a session-batch number sequence that person sessions should not use. Copy permission and paste batching should follow the person session itself.

In the copy command, I build the calendar item helper from item.EntityType. That is the calendar item's notion of type. GetCalendarItemHelper needs the kind of S&C person session, and that is carried on item.PersonSession.EntityType. So I look up the helper from the session's own EntityType, cast to SCPersonSessionEntityType. CanEdit is then checked by the helper that matches what is actually being copied. The guard stays as it is: Copy is set only when the item can be edited, and otherwise the previous copy remains.

On paste, a copy whose BatchId is still 28 gets a fresh batch id, so that every pasted copy shares one batch id. The copy is then updated, added to personSessions and queued for upload. The id should come from the SCPersonSessionBatch sequence, so I call GetNextNumber with that type and 1, probably the amount to reserve. I still need to check the GetNextNumber overload to confirm what that argument means. A copy that already has a batch id keeps it. Tests should check three things: copy permission follows the session's entity type; repeated pastes all share one batch id drawn from the person-session batch sequence; and an existing batch id is left alone.